A popup panel that has a minimum width but no minimum height is never given a recommended size, because the check looks at the panel's current height rather than its minimum height. The control also leaves its delay timer undisposed when it is disposed. Both should be fixed so popups size correctly and resources are released.

When a panel is hosted in the popup container, the code copies panel.Size to pcontrol.MinimumSize only if the panel has no recorded minimum width or has zero height. The condition tests panel.MinimumSize.Width == 0 together with panel.Height == 0. A panel that sets only a minimum width but has a real height fails both tests, so the recommended size is skipped. The second test should compare panel.MinimumSize.Height, to match the first. A test should check that a panel with MinimumSize width set and height zero still passes its Size to the container's MinimumSize. It should also check that a panel with both minimum dimensions set keeps the container's minimum unchanged.

In Dispose, components is released, but DelayTimer is probably created outside the components container, so it stays alive after the control is gone. I dispose it when disposing is true, guarded by a null check in case the timer was never created. Doing this in Dispose, not by re-registering the timer with components, keeps the designer-generated code unchanged.